The spotlight tutorial mask script is hard to read because several names do not say what they hold. The canvas found at setup is called `target_Car` even though it is the scene's canvas. The SmoothDamp velocity for the spotlight radius is called `yVelocity`, as if it tracked a y coordinate. The private world-to-canvas helper is misspelled `WordToCanvasPos`. Please give these clear, correctly spelled names so the next person working on the tutorial overlay does not misread them. Behaviour must stay exactly the same: the spotlight should open, centre and shrink as it does today.

The setup code looks up a Canvas with FindObjectOfType and stores it in a local called `target_Car`. It uses that canvas to turn the target's world-space centre into a local point through RectTransformUtility.ScreenPointToLocalPointInRectangle, passing the canvas's own Camera component. It sets that point as `_Center` on the material. It then gets the canvas's world corners and takes the largest distance from the centre to any of them as the starting radius, `_Silder`. Update eases `current` toward `diameter` with Mathf.SmoothDamp, using unscaled time, a 0.3 smooth time and a 2000 max speed. The velocity lives in a field named `yVelocity`. The per-corner conversion goes through a private method `WordToCanvasPos`.

None of this is broken, but each of these three names points the reader the wrong way. `target_Car` reads like a target object, not the canvas, even though the field `target` is a separate Image. `yVelocity` suggests vertical motion when it is really the rate of change of the spotlight radius. `WordToCanvasPos` is a typo for "World". Someone skimming the start-up code could easily believe two different objects are involved, or that the damping works on a position.

I will rename the local to `canvas`, the field to `radiusVelocity` and the method to `WorldToCanvasPos`. I am deliberately not touching `_Silder`, because that is a shader property name. Changing it would also mean editing the shader, and a mismatch would silently stop the radius from updating. The name `current` is also vague, but it is used in more places and I am keeping this change narrow. The new local `canvas` matches the parameter name the helper already uses, so the method body does not change.

Every use has to move together. The local appears in the ScreenPointToLocalPointInRectangle call, the GetWorldCorners call and the argument to the helper inside the corner loop. `yVelocity` appears only in its declaration and the SmoothDamp call. The helper is private, so its call sites should all be inside this class. Still, I should search the project for `WordToCanvasPos` and `yVelocity` in case anything reaches them through reflection or string-based messaging. `yVelocity` is private, so the inspector should not have a serialized value to lose.

Since the change is meant to have no effect on behaviour, a test should check that the starting `_Center` and `_Silder` values set on the material are the same before and after for a fixed canvas and target layout. It should also check that the radius still eases down to `diameter` while Time.timeScale is 0.